Across the wrapper layer, every helper that turns a managed interface back into its unmanaged pointer first casts the object to IImplementable just to read its Implementation. These casts are repeated in many files, make each conversion line harder to read, and only fail at runtime if an object does not support them. The interfaces should let these conversions read Implementation directly, so the compiler checks it and the helpers become shorter. The null handling, the Implemented-subclass paths, and the unmanaged pointers returned must stay exactly as they are.

Each __ConvertToUnmanaged helper here (BitmapStorageHDR, BitmapStorageLDR, UVGen, TextureOutput, BitmapTex) takes a managed Autodesk.Max interface. It returns null for a null argument. Otherwise it casts the argument to IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface, and calls the unmanaged accessor. The UVGen and TextureOutput helpers first check whether the object's type is a subclass of Implemented. If it is, they hand it to Module1.bbma, and the container path runs only otherwise. The same cast-then-read form appears in the sibling wrappers for lights, file drop types, the IK and flow interfaces, the graphics views and many others.

The intermediate cast exists because the managed interface types do not, as far as the call site knows, carry Implementation themselves. If the interfaces expose Implementation, probably by inheriting IImplementable or declaring the property, the cast adds nothing. Dropping it means an interface that lacks the member fails at compile time instead of throwing an InvalidCastException at runtime. I still need to confirm that each interface touched here, such as IBitmapStorageHDR, IUVGen, ITextureOutput and IBitmapTex, actually exposes Implementation. The call must also bind to a single member: if an interface inherits it from two base interfaces that each declare it, the access could become ambiguous. I could keep the casts and only tidy their formatting, but that leaves the runtime-only failure mode and the noise, so I am removing the cast at every site instead.

Behaviour must not change otherwise. The null checks stay ahead of the member access, and the Implemented-subclass branch for UVGen and TextureOutput stays in front of the container path. The outer cast to the IUnmanagedContainer type remains, because Implementation is still typed more generally than the container. The same edit has to be made at every other conversion site in the wrapper layer, including ones outside this file, so the codebase uses one consistent pattern.

The main check is that the whole wrapper assembly compiles with no ambiguity errors. A test should round-trip a wrapped native object through each helper and get the same unmanaged pointer back. It should confirm that null still yields null, and that an Implemented subclass of UVGen or TextureOutput still goes through the Module1.bbma path.